The ~mods path for writing game files has the game's folder name "Stalker2" typed in by hand. The model already defines the game-data path, and the two can drift apart. The mods folder should follow that one definition so writes always land in the game's real folder.

Right now ModsDir joins the full game root with a hardcoded "Stalker2", then "Content", "Paks", "~mods". The game-data root in Core.Model.Packs (GameDataRoot) already starts with that folder name as its first '/'-separated segment. So the same fact is written in two places, and if either one changes, Authorize and the other write gates would quietly point somewhere else. I'll take the first segment of GameDataRoot once, in a static readonly field, and use it in ModsDir in place of the literal. Splitting on '/' matches how that root is written. If the root had no slash, the whole string would simply be used.

The test that asserts the literal "Stalker2" path for Authorize should instead build its expectation from ModsDir. The other assertions already go through ModsDir, so they stay as they are. A test should still pin down that Authorize resolves to a file directly inside ModsDir.